Several packet types in the `PacketType` enum have two names for one value: a protocol name such as `PACK_SIGNALS_24` and an importer name such as `SignalGain300UV`. When these values are turned into names, for logs, display or lookups, the name that comes back for the gain-300 µV and gain-150 µV packets is not the one we want, and it is not predictable. Those names should resolve as intended, and the numeric values must not change because they are wire codes.

`PacketType` gives importer aliases to the protocol codes. `SignalGain300UV` aliases `PACK_SIGNALS_24` (0x0A), `SignalGain150UV` aliases `PACK_SIGNALS_32` (0x0B), and the `_48` variants alias `PACK_SIGNALS_24x2` and `PACK_SIGNALS_32x2`. When an enum has duplicate values, the name that .NET's `ToString`/`Enum.GetName` picks depends on how the fields are laid out and sorted, and the runtime doesn't promise which one it returns. So I can't set the reported name by picking one explicitly. The only thing I control is declaration order. I plan to declare `SignalGain300UV` just before `PACK_SIGNALS_24`. C# allows a member to refer to one declared later in the same enum, so it can still be defined as `= PACK_SIGNALS_24`. I will also move `SignalGain150UV_48` and `SignalGain300UV_48` among the importer aliases. Every assignment stays symbolic, so no numeric value changes and anything serialized or parsed by number is unaffected.

Because the result depends on runtime behaviour, the real guarantee has to come from tests. One test should assert that each alias still equals its protocol constant. Another should assert which name `ToString` and `Enum.GetName` return for each of the four affected codes. Parsing by either name, and round-tripping a value through its name, should also be checked. I still need to look for code elsewhere that switches on or compares these names as strings, since that code is what depends on which name comes back.